The conversion between pressure and sensor voltage in the Mobile Technician pressure screen is hard to follow. Its local variables are named workD, workD2 and workD3, and one name holds a pressure in one branch and a voltage in the other. A reader has to trace every assignment to know which quantity and which unit a value is in. I want the code to say what each value is: a pressure in the user's unit, a pressure in MPa, or a voltage. The arithmetic, the rounding and what the screen shows must stay exactly the same.

The method handles two directions, chosen by selectValue. In the Pressure branch it parses pressureEntry.Text into workD, then writes it back through GetPressureText so the value is rounded to the precision of the current unit. It re-parses that rounded text and converts it to MPa into workD2 with Globals.ExchangePressureUseUnitToMpa. It then computes the sensor voltage into workD3 using 0.8 × MPa + 0.5 for discharge or 1.7647 × MPa + 0.5 for suction, and shows it through GetVoltageText. The Voltage branch runs the other way. workD holds the voltage, workD3 holds the MPa from the inverse formulas, and workD2 holds the pressure in the user's unit from ExchangePressureMpaToUseUnit.

The trouble is that the names carry no meaning, and they mean different things in each branch. workD is a user-unit pressure in one branch and a voltage in the other. workD2 is MPa in one and user-unit pressure in the other. workD3 is a voltage in one and MPa in the other. The comments explain the formulas, but anyone checking that the right unit goes into each conversion has to follow every assignment by hand. That is exactly where a mixed-up unit would hide.

I will rename by meaning, and the meaning will match across both branches. pressure is the value in Globals.UsePressureUnit, pressureMpa is the MPa value, and voltage is the sensor voltage. Each formula can then be checked against its comment at a glance. For example, voltage = 0.8 * pressureMpa + 0.5 sits directly beside the 1.0 MPa → 1.300 V example. I considered a larger restructure, such as pulling the two linear formulas into helpers or a slope table keyed on _tNo. But the request is purely about readability, and names alone fix that without changing how the code is laid out. So I am keeping the branch structure, the TryParse-then-Parse round trip, and the comments as they are.

Because all the names are locals, the rename stays inside this method. Each branch is its own block, so declaring voltage, pressure and pressureMpa in both branches causes no conflicts. I still need to check that none of the new names shadows a field or another local in the enclosing scope. That check matters most for pressure and voltage, which are likely field names on a pressure screen. The catch of System.Exception around the block is unchanged, so a failed double.Parse still behaves as before.

Behaviour should be identical, and a test should pin that down. With the unit set to MPa, entering 1.0 for discharge should give 1.300 V, and entering 1.0 for suction should give 2.265 V. Going back, 1.300 V for discharge should give 1.0 MPa, and 2.265 V for suction should give about 1.0001 MPa before display rounding. Entering 1.2345 bar should first be rounded to 1.23 bar. A voltage below 0.5 should still produce a negative pressure. The tests should also cover a non-numeric entry, where TryParse leaves the value at 0 and the formatted zero is written back.